The music list view control carries a lot of boilerplate that makes it harder to read and maintain. Its three public events each have a hand-written backing delegate field plus synchronized add/remove accessors, and the column-width calculation has redundant numeric casts. Nearby drag-drop and open-file handlers create data-manager and song-loader objects that are never used. I'd like this cleaned up so the code says only what it means. Event subscription, firing, label-edit cancellation and column sizing should all behave exactly as they do now. The point is a simpler surface to work on next.

Right now the control declares `_selectedMusicItemsChanged`, `_orderByChanged` and `_musicItemEdited` as private delegate fields. It exposes them through `SelectedMusicItemsChanged`, `OrderByChanged` and `MusicItemEdited`, each with explicit add/remove accessors marked `MethodImplOptions.Synchronized`. The class raises them by null-checking the private field and then invoking it: in the `SelectedIndexChanged` lambda, in the `OrderBy` setter after the headers are relabelled, and in the after-label-edit handler. That handler also copies `args.Cancel` back into `e.CancelEdit` and takes an else branch when nobody is subscribed. None of the accessors do anything beyond `+=` and `-=`. So this is the pattern a field-like event gives for free, written out by hand.

I plan to collapse each one into a plain field-like event declaration. I'll drop the three private fields and point the raising sites at the event names, which inside the class refer to the backing delegate. I'm not moving to a separate protected `OnXxx` raise method or to `?.Invoke`. That would be a wider change than I'm after. Keeping the check-then-invoke shape means each raising site reads the same as before, with only the name changed. The else branch in the label-edit handler still runs when there are no subscribers, so an edit with no listener follows the same path it does today.

One difference is worth noting. The compiler's accessors for a field-like event don't take a lock on the instance the way `Synchronized` does. Recent compilers generate a compare-exchange loop instead. Subscribers still get the same add/remove semantics. I should check whether anything in the project locks on the list view instance and relies on the accessors sharing that monitor. That seems unlikely for a WinForms control used from the UI thread, but it's the one behavioural seam.

The column-width line casts `areaWidth` and `sumOfColumnWidth` to double explicitly. Once `columnHeader.Width` is cast to double, the division is already floating point. Multiplying the int `areaWidth` by that double promotes it implicitly. Dropping the two outer casts therefore leaves `Math.Floor` with the same value, and `Math.Max(10, ...)` still clamps the same way. The division-by-zero situation is whatever it was before, since the operand types don't change.

In the other handlers, the drag-drop lambdas and `btnOpen_Click` fetch `LanroviaDataManager.GetManager()` and construct `SongLoaderOriginal` into locals that nothing reads. The real work goes through the tab owner's `LoadSongs` and, in two places, `Util.LoadOMPFiles`. I'll remove those locals. Where that leaves the `Lanrovia.SongLoader` using unused, I'll remove it too. I also want to fix the odd indentation in `btnOpen_Click` while I'm there. I still need to confirm that `GetManager()` and the `SongLoaderOriginal` constructor have no side effects the loading depends on, such as lazy initialisation. If either does, removing them would change startup order, and I'd keep the call.

A test should pin down the following. Subscribing to and unsubscribing from each event works. Changing the list view selection fires `SelectedMusicItemsChanged` once. Setting `OrderBy` to a new value fires `OrderByChanged` and marks the chosen header with the asterisk. A `MusicItemEdited` handler that sets `Cancel` makes the label edit cancel, and the no-subscriber path still behaves as before. For resizing, given fixed column widths and client width, the computed widths should match what the old expression produced, including the minimum of 10. File drop and the open dialog should still load the selected songs.